The tree nodes for project items implement an interface whose members have unclear, mismatched names: an icon "kind" that really decides delete behaviour, a path setter that is really a save-as notification, plus labels and flags. Each node calls these members differently. That makes it hard to tell which nodes can be removed, deleted from disk or renamed. The nodes should state those capabilities plainly and consistently.

Today ProjectItemNode overrides SetPath and an IconKind Kind property. Kind asks project.Items.TryGetIconKind and falls back to IconKind.Default for files the item list does not know. The other nodes implement the same interface members under names like BacktraceState, ItemKind, ToggleSelection and RemoveReference. What these members actually decide is which delete operations a node supports. So I am moving every node onto one interface, with GetSupportedDeleteFlags, CanRename, GetEditLabel, Delete, Rename and OnSavedAs. The delete capability becomes a DeleteFlags value instead of an icon kind.

In this node, SetPath becomes an override of OnSavedAs. It keeps the same order: the base is updated first, then project.SetFilePath. The lookup becomes TryGetItemState with a DeleteFlags out value. For an unknown file the fallback is DeleteFlags.None, which means the file can be neither removed nor deleted; the old fallback was just a default icon. The base FolderFileItem and the other nodes must be renamed the same way, and so must the items collection method. A test should check that an unknown file reports None, and that OnSavedAs still updates the project's recorded path.